When a label isn't found, the label screens show the raw key "NotContext" to the user instead of a readable message. This is most visible on the history view of an unknown label. The empty-state text should come through as the localized no-data wording, e.g. 暂时没有数据, on every path that currently shows the bare key.

The code sets the literal "NotContext" in four branches where nothing is found. These are ShowTrlListItemsMsg for the transfer list, ModelBase.S2, ShowEmptyModelHistMsg for the model history, and LabelBase.S2 when the label id itself is unknown. That string is a message key, not text, so it reaches the UI verbatim. Elsewhere the unknown-label screen already shows 暂时没有数据, which suggests the key is meant to be resolved through AppData.session.GetMsg. I'll await GetMsg("NotContext") in each of these branches. These methods already sit in async code with try/catch, so awaiting is fine there. The LabelBase branch needs the enclosing method to be async too, which I should confirm.

Replacing the literals with hard-coded Chinese would bypass whatever the session does for message lookup, so going through GetMsg keeps one source of truth. A UI test should open the history tab of an unknown label and assert that the label reads 暂时没有数据 and that "NotContext" appears nowhere.